The form event handlers for operation time recordings, orderless production templates and item text groups load documents from the UDO factory as interfaces. They then cast them to the concrete UIUDOBean base class before calling any form-loading method. This ties the UI layer to one implementation. If a document does not derive from that class, the `as` cast quietly yields null and the handler fails with a confusing null reference. It also makes the handlers hard to exercise with substitute documents. The handlers should work through the document interfaces alone, with no change in behaviour.

Today each handler gets a document such as IOperationTimeRecording, IItemTextGroup or IOrderlessProductionTemplate from UdoFactoryClass.CreateDocument. It then writes `(doc as UIUDOBean).LoadFromForm(form)`, and does the same for LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. The orderless template handler also casts to IUDOBean for ErrorDescription and Clean, and to UIUDOBean for AfterUpdate. The interface already carries ErrorDescription and CanDelete. The form-binding calls need the concrete type only because the interface does not promise them. The cause is a gap in the interface contract rather than in the handlers.

The fix I want is for these calls to be reachable through the document interface, so handlers call them directly. One alternative is to keep the casts and add null checks, but that only turns one failure into another. A second alternative is to cast to a different base type, but that still ties the UI to an implementation. So the interface contract has to change too. I need to check that it exposes LoadFromForm, including the overload that takes a second bool argument used by the orderless template. It must also expose LoadToForm, the before-add, before-update and after-load variants, Clean and AfterUpdate. Every concrete document must still satisfy the contract. Some handlers keep narrower casts: to UDOBean for AfterUpdate in the operation time recording after-update path, and to OperationTimeRecording for UpdateJournalReferences. I'll leave those as they are for now rather than widen the scope.

Behaviour must not move. Each veto path should still call SetBubbleEvent(false, ErrorDescription) when a before-add or before-update call returns false. Freeze(true) and its finally-block unfreeze stay untouched. A test should pin down two things. First, a handler driven by a document that implements the interface but not UIUDOBean completes without a null reference. Second, the veto paths still cancel with the document's own error text. The null that CreateDocument's own `as` cast could return is unchanged and probably deserves a separate look.